Several wrapper methods in this class cast an object argument to object[] into a throwaway local that is used exactly once on the next line. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and EjecutarSQL, where the cast is repeated in the try block and in both retry handlers. The noise makes the wrappers harder to read. The doc comment on EjecutarSQL even explains the repeated cast as a scoping workaround. I want these methods tidied up with behaviour left exactly as it is, including which exceptions surface for non-array input.

Each of these methods receives its payload as a plain object and forwards it to the service client as object[]. Today the pattern is the same everywhere. The argument is cast into a local with a name like pDataIN_ayuda, pDataIN_temp or pArrPrograma_temp, and that local is passed straight to the com call. In EjecutarSQL the cast appears three times: once in the try block, then again in the CommunicationException handler and the TimeoutException handler after InicializaServer() reconnects. Its summary says the recast is needed because the try-block variable is out of scope in the handlers.

Nothing forces these locals to exist. Each is assigned once and read once, right away. I'll put the cast inline at the call site, as in com.EjecutarSQL((object[])pDataIN, ...). In GenerarRMT I'll also drop the intermediate retorno and return the call's result directly. I considered the other option the code suggests, which is hoisting one cast above the try in EjecutarSQL so all three paths share it. That would move a non-array InvalidCastException out of the try and past its catch clauses, which changes how it is reported. Inlining keeps each cast exactly where it runs now, inside the same try or catch block.

On edge cases: evaluation order is unchanged, because the cast still happens before the service call in every path. A non-array input throws InvalidCastException at the same point and lands in the same handlers. In ProgramLogin, g_data_in is still assigned before the cast, and the existing comment about the cast message being rethrown as a COMException still describes what happens. In the EjecutarSQL retry handlers, a bad cast now throws after InicializaServer() runs, which is also true today. The out-parameter temporaries such as pDataOUT_temp and data_out must stay, because the service signatures produce object[] while the wrapper exposes object.

Beyond the code, the only other thing to update is the EjecutarSQL doc comment. Its remark about repeating the cast for scope reasons no longer describes anything, so it should be cut down to the reconnect-and-retry-once behaviour. Other wrappers in the file that I'm not touching probably follow the same pattern and may deserve the same treatment later. I'll keep this change to these five methods.

Tests should pin down that behaviour is identical. Passing an object[] must forward the same array reference to the client and return its result and out values unchanged. Passing a non-array must still produce the same exception type and message that each method produces now. For EjecutarSQL, a CommunicationException or TimeoutException on the first call must trigger one reconnect and a single retry that returns the retry's result.